Test isolation is leaky: each test is supposed to start with the project's static state fresh, but static fields that have no initializer, and so keep their default value, are never touched by the reset. Values written by one test, such as a book id, carry over into the next. Results can then depend on test order. Every settable static field should return to the value it had when the program first loaded before each test, so tests only see state they set up themselves.

Today ResetStatics calls Player.Reset, then invokes each non-generic type's TypeInitializer through reflection and clears the instance field of any generic Singleton base. Re-running a static constructor only reassigns fields that have an initializer. A field declared without one, which probably includes GlobalVars.BookId, keeps whatever the last test wrote. Re-running constructors by hand also repeats any side effects they have, and it reassigns readonly fields behind the runtime's back.

So I take a snapshot instead. On the first reset I make sure each class constructor has run once, using RuntimeHelpers.RunClassConstructor, which does nothing if it already ran. Then I record every declared static field that is neither readonly nor const. On every reset, including the first, I write those values back, then clear the singleton instances as before. Skipping readonly and const fields avoids setting fields that cannot be set reliably. This only works if the first reset happens before any test changes state. That probably holds because it runs while each test is being set up, but I should confirm it. A limit remains: a restored reference points to the same object, so a collection that was changed in place stays changed.

Since state no longer leaks, a buy-zip test that relied on a BookId left over from another test now has to set GlobalVars.BookId itself. Tests should check that a static without an initializer comes back to its default between tests, and that singletons are still recreated.